Several controls call their own permission helpers through a redundant cast to IUControlPermissions, and similar needless casts to object or Type sit elsewhere. The noise hurts readability. Calls should read naturally, with behaviour left exactly as it is.

In two OnLayout overrides the control calls SetDefaultCodeProperties and SetTPermissions on ((IUControlPermissions)this). These are probably extension methods on IUControlPermissions. If so, the cast only restates what the compiler already knows, because the control implements that interface, and plain this.SetDefaultCodeProperties(this) binds to the same method. This needs a check: if IUControlPermissions declares these members and the control implements them explicitly, dropping the cast would not compile. The ordering differs between the two overrides. The first runs base.OnLayout before both calls. The second sets default code properties before base.OnLayout and permissions after. I keep both orders as they are.

The same cleanup applies elsewhere. The ((object)x).ExcIfNull() calls and the (Type) casts on BaseType also go. Here too I should confirm that ExcIfNull accepts these arguments without the cast, so no different overload gets picked. A build, plus a quick check that permissions still apply on layout, is enough.